Two model objects that carry the same unknown JSON fields are not equal today. The comparison only checks whether they hold the very same additional-properties object. Equals and GetHashCode should compare those extra fields by content, so that round-tripped or separately deserialized instances compare equal and hash consistently.

Right now Equals compares AdditionalProperties with ==, which is reference equality on the container. Two instances deserialized from identical JSON hold separate containers, so they never compare equal, even when every declared property matches. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is probably an identity hash and not based on content. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and to hash it with JToken.EqualityComparer, so equality and hashing both follow the JSON structure. I prefer working on the JToken backing field to writing my own dictionary comparison, because Newtonsoft already gives structural equality for nested values.

The same pattern is repeated across many model classes, so each one needs the same edit. I keep the existing null guard on AdditionalProperties in GetHashCode. I still need to check how that property relates to _jsonExtensionData, and whether null or empty extension data behaves consistently in both methods. A test should deserialize the same JSON, with extra fields, twice. It should then assert that the two results are equal and have equal hash codes, and that changing an extra field value breaks equality.